The test that checks the Load Image button and drag-and-drop both load a picture sometimes hangs under Mono. It never finishes when the automated close of the open-file dialog deadlocks. The test should close the dialog reliably and finish every run, so the suite can be trusted and does not stall CI or local runs.

Right now LoadImageButtonAndDropBothLoadTheImage writes load.png straight into Driver.Folder and points openFileDialog1 at it. A WinForms Timer with a 100 ms interval runs on the same thread. It looks in Application.OpenForms for a form that is not Form1 and calls AcceptButton.PerformClick() on it. Under Mono the file dialog runs a thread that builds thumbnails of the pictures in the folder, and while closing, the dialog waits for that thread. That thread can in turn wait for the dialog, so the test sometimes hangs. Other images the driver writes into the same folder probably give that thread more files to work through.

I will write the image into its own subfolder, "dialog", under Driver.Folder, creating the folder first. The dialog then lists only this one picture. I will also close the dialog by setting DialogResult to OK instead of clicking AcceptButton. That skips whatever the Open button's click handler does, and it does not depend on the dialog having an AcceptButton. I will raise the interval to 500 ms to give the dialog time to come up. The rest of the test, which checks that the picture loads through the button and through a drop, should still pass unchanged.